The main form no longer builds against the code it calls. Two places are affected: the reset of each field's library column order when field settings change, and the stop-all handler that signals players 1 and 2. Both should compile again and behave exactly as before.

When field settings change, each field's LibraryZOrder is reset from its PropertyzOrder. Today that value is converted to an integer, boxed and passed through RuntimeHelpers.GetObjectValue. That wrapper does nothing useful here, and it probably no longer matches what SetColumn expects for this column. I'll keep the integer conversion, so a value like "3" or 3.0 still ends up canonical, and pass its text form with Conversions.ToString. A null or DBNull PropertyzOrder goes through Conversions.ToInteger just as before. How stored column values are read back as numbers still needs a look.

The stop-all handler calls SignalVMMPosition for players 1 and 2 with a named argument, blankIt. The parameter appears to be called bStopped now, so I'll rename the argument rather than change what it means. Both players should still be signalled as stopped. A test should check two things: after a field-settings change, LibraryZOrder holds the integer text of PropertyzOrder; and stopping all players marks both positions stopped.